The stored GPH and MPH averages in the performance data drift away from the true running mean. Each new sample is folded into a value that was already rounded to one decimal, so the error builds up over many samples. The averages should stay exact, and rounding should only matter for display.

Right now each update computes the new average with GetStreamAverage from the stored GPH or MPH, the current sample and the old count. It then wraps the result in Math.Round to one decimal before storing it back. A streaming average depends on the stored value being exact. Rounding at every step throws away precision, and that loss is fed into every later step, so a long session can end up with an average that is off by more than the display resolution. The fix is to stop rounding at this step and keep the full-precision value. If one-decimal output is wanted, it belongs where the values are shown, and that code probably needs a look to check it still formats them.

The ordering note stays true. The average is computed from the old GphAvgCount and MphAvgCount, and the counts are incremented afterwards. Anything that compares stored values against rounded literals will need updating. A test should feed many samples whose exact mean is known, for example values that round unevenly, and assert that the stored GPH matches the arithmetic mean within a tight tolerance, not just to one decimal.